Adding a delivery to the sorting area can crash while the order reason is being picked. It fails when no order reasons are available, and it fails when the user cancels the choice dialog. Both cases should be handled gracefully. A cancelled selection should not add the delivery.

Right now the code builds choiceList from the available reasons, each formatted as "Augru: Bezei". It then always calls MultipleChoiceDialog.Show with choiceList[0] as the default. If the list is empty, that indexing throws. If the dialog comes back empty or null, which is probably what happens on cancel, then Substring together with IndexOf(":") fails on the result. Either way, sortingArea.AddDeliverable is never reached cleanly.

I'll guard the dialog so it only runs when choiceList has entries. With no reasons, the dialog is skipped, OrderReason is left as it is, and the delivery is still added. That seems reasonable, since there was nothing to pick. If the user cancels and the result is null or empty, I return early, so the delivery isn't added at all. I prefer that to silently adding it without a reason.

A test should cover three cases. With an empty reason list, AddDeliverable is still called. With a cancelled dialog, it is not called. With a normal pick, OrderReason is set to the text before the colon.